Metric values in service messages always use a dot as the decimal separator, but agents can run under any culture. Nothing today checks that a value like 81.5 still parses as 81.5 when the agent's culture uses a comma for decimals. That guarantee should be pinned down.

MessageParser.Parse turns a line like @@continua[metric name='Coverage' category='Tests' value='81.5'] into a metric with a decimal Value. The existing tests in this class run under whatever culture the test host has, so they would not notice if the value were parsed with the current culture. The risk is real. Under a culture like de-DE, the dot is the group separator, so a culture-sensitive decimal parse would not throw. It would silently return 815, which is worse than an error. I expect the parser already parses with the invariant culture, since only this test is planned, but I still need to confirm that in the parser.

The test switches CultureInfo.CurrentCulture to de-DE on purpose. That culture has both traits that expose the bug: a comma decimal separator and a dot group separator. The test then asserts that the single resulting metric equals 81.5m. The original culture is restored in a finally block so other tests on the same thread are not affected. I add a using for System.Globalization to the file.